The TLS/SSL handshake code is hard to read and maintain because the helpers it calls for reporting progress and writing log output have opaque, meaningless names. Every message handler, whether for ClientHello, ServerHello, Certificate, Finished or Encrypted Extensions, sends status text such as "ServerHello message received" or "Selected Cipher Suite: …" through these cryptic calls. Readers cannot tell which calls raise status notifications and which only write to a log. These helpers should have descriptive names. The messages, their order and the conditions under which they are emitted must stay exactly the same.

Right now the handshake state machines call `Engine.jE(...)` every time they reach a milestone. Examples are "ClientHello (SSL2) message received", the cipher list formatted by `ClientHandshake.In`, the version text from `ClientHandshake.IS`, "Selected Group: …", and "Resuming previous SSL session." A separate `Engine.H("CLIENT_RANDOM", Engine.bun.C, Engine.bun.iil)` call runs in the resumption path, guarded by `Engine.bvn.Length > 0` and a version other than 772. Elsewhere, `Iz(...)` writes signature-scheme diagnostics, but only when `bvj` is set. None of these names tell the reader what the call does. When I review a handler, I cannot tell at a glance whether a line changes state or just reports it.

The cause is purely naming. The calls seem to sort into three roles. `jE` carries human-readable SSL progress and status text. `H` appends a labelled record to a log. `Iz` emits a free-form diagnostic line. I plan to rename them `ReportSslStatus`, `AppendToLog` and `LogMessage`. Those names describe what each call site expects, which is what a maintainer needs when reading the handler code.

I'm renaming the existing methods rather than adding descriptive wrappers that forward to the old ones. Wrappers would leave two names for each operation, and new code could keep using either one. I'm also not merging status reporting and log output into a single call. The sites clearly separate them: `Iz` only runs behind the `bvj` check, while `jE` is never gated by `bvj`. Collapsing them would risk changing what gets reported when. A straight rename keeps every call's arguments and position untouched, so the handlers' control flow does not move at all. That matters a lot in async state machines like `RunAsync`, where any reordering around the `await` points could change when a message appears relative to alerts sent via `cM` or `c`.

The definitions themselves need renaming wherever the engine class declares them. Every other caller needs updating too, not only the nested state machines here. The ClientHello processing in `ClientHandshake`, the ServerHelloDone/Finished/SSL2 ClientHello sender code, and the Certificate/CertificateVerify/ServerKeyExchange handlers all call `jE` or `Iz` and must move together, or the build breaks. I still need to check whether anything outside the handshake classes calls these methods, and whether any of them are overloaded. If `jE` has overloads beyond the string form used here, each one has to be renamed consistently. Otherwise a call could bind to a different overload. I also need to confirm that nothing reaches these methods by reflection or by a name stored as a string.

A few details are easy to get wrong. The argument expressions must stay exactly as they are, including the concatenations like "Selected " + `Engine.bun.iir.J` + " cipher suite" and the calls into `CipherSuiteNames.K` and `HostNameMatcher.l`. The guard around the `CLIENT_RANDOM` append must not change, and its placement must stay the same relative to the `Engine.bum` assignment and `Engine.l = true`. The `bvj` condition around the signature-scheme diagnostics must stay in place. Otherwise those lines would start appearing when they did not before.

A test should pin down that the observable output is identical. The test would drive a handshake through the ClientHello, ServerHello and Finished paths and the SSL2 hello path. It would then assert that the sequence and exact text of the status messages match what the handlers emitted before the rename. That sequence includes the cipher list, the selected version, the selected cipher suite and group, and the resumption notice. It should also check two cases. First, the labelled `CLIENT_RANDOM` record appears only when `bvn` is non-empty and the version is not 772. Second, the signature-scheme diagnostics appear only when `bvj` is enabled.